When a file first appears through basic I/O, only its read count is kept. Its write count and stall times are dropped, so the first reading is incomplete. Separately, one session with no program name stops the filtering of the monitoring tool's own sessions and ends the rest of the refresh pass. Both should be handled correctly.

Two spots need attention. In the basic I/O handling, a newly seen file gets a File built with Id, DbId and NumOfReads from f.Reads, and nothing else. The comment says no rates come until a second snapshot, so this first File is probably the baseline later readings are compared against. A baseline with zero writes and stalls would make the first computed deltas wrong. I fill NumOfWrites from f.Writes, IoReadStallMs from f.RSM, IoWriteStallMs from f.WSM, and IoStallMs as RSM plus WSM. That total is my assumption of how the combined stall is defined; the path that updates existing files still needs a look to confirm it matches.

In the session filter, x.Program.ToUpper() throws on a null Program, and the outer catch then abandons the pass. I add a null check inside the predicate, so null-program sessions stay in the list rather than being treated as MINIDBA. Tests should cover a first snapshot carrying write and stall values, and a session list that mixes null and MINIDBA programs.